The legion-restrain handler is registered and unregistered using a bare number, 645. That number says nothing about which event it is, and the register and unregister calls can drift apart without anyone noticing. The subscription should name the event it listens to, as other subscribers across the codebase are being converted to do.

Right now the constructor area registers LegionKonck on 504 and ShowLegionRestain on 645, and Destroy unregisters the same pairs. The comment already warns that the ids and handlers in the two places must stay in step. With literals, nothing ties 645 to the show-legion-restrain event. A typo in one of the two calls would leave a dangling handler or unregister nothing, and it would fail silently. I'll switch both 645 sites to Event_ShowLegionRestrain.EVENT_ID, matching the pattern being applied elsewhere (Event_RefreshChatRecord, Event_ChooseTarget and others). I'll leave 504 alone for now unless a matching event class exists; that still needs a look.

I should confirm that Event_ShowLegionRestrain.EVENT_ID is 645 and is reachable from this namespace. Otherwise the handler would quietly move to another event. A test should check that the id still equals 645, and that Destroy removes exactly what registration added, so firing the event after Destroy no longer calls ShowLegionRestain.